The in-game ad moments in the game scene need to work end to end. Today the interstitial between stages never seems to appear, and the other two moments have no checks: the offer to recover HP for a rewarded video at a low-HP stage clear, and the offer to double the run's coins on the game-over screen. Each should show its ad, grant its reward and log its analytics event only when a video is actually watched. The music should return after an interstitial. Players who bought ad removal should get recovery and doubled coins at once, with no ad and no interstitial.

In ADManager's start-up, the branch for players who have not removed ads calls only InitRewardedVideo, and the else branch calls the same thing. Nothing ever sets up interstitials, so the one that should play when the player moves to the next stage probably never loads and never shows. The fix there is small: the non-no-ads branch also calls InitInterstitial. The no-ads branch keeps only the rewarded-video init. I would rather not load an interstitial for a player who can never be shown one.

The larger gap is that none of the game-scene ad flows have tests. The service tests already cover the hero unlock by ads, counting adsWatchedCount, so I'm extending that file to the game scene. I want small helpers. Stage opens the stage panel through UIMainManager and enters StageSlot#1. ClearStage sets the ball's HP with SetBeforeHp, kills every EnemyBase so the stage clears the way a winning shot would, then waits. That gets me to a stage clear without playing a real match.

For recovery, I clear at 17 HP and expect the AdsRecovery panel to show. The first try to watch has no fill. AdsRegenerate should report "no rewarded video", and even after waiting the HP must stay at 17, so a failed load gives nothing. Then I turn on IronSource.TestFill. The call should log the event "광고 / 인게임 / recovery / 1", raise HP to myHpMax, set manaCostnow to 10 and hide the panel. The mana value matters because the recovery also resets the cost, and that is easy to lose.

For game over, I set isGamePlayingCoin to 120, pause, and force a game over. No interstitial may play on that path. I check this because the interstitial now really gets set up, and a stray call on game over would start showing. Without fill, ShowAds changes nothing and coin stays at 500. With fill, the event "광고 / 인게임 / x2 / 1" is logged, coin reaches 620 and gotCoinObj appears. From 500 plus 120, the numbers show the run's coins are added once more on a watched video.

For the next stage, with fill on after a clear, NextStage should log "showing interstitial" and the PercentTracker line, move stageSelect to 2, and leave BGMManager's masterVolume at 0.2. I expect the music is turned down while the ad plays, so the real risk is that it never comes back. Checking the volume after the call pins that down.

The no-ads case needs a relaunch after setting isRemoveADS and saving, so start-up takes the no-ads branch. Even with fill on, AdsRegenerate must not reach IronSource or GoogleAnalytics and must still restore full HP. NextStage must log nothing about an interstitial. ShowAds on game over must add the 80 run coins straight away. I capture coin before waiting so the check is relative and does not depend on the starting balance. Other files probably need small fixes so these paths behave as the tests expect, such as the fill switch and the log lines. I still need to look at those.